Some enum members have vague names. SelectionNameLength.Normal and Unrestricted, and EClippingModeType.Normal, do not say what they mean. Report and rule code that uses them is hard to read. Rename them to say what they do, and keep report name truncation working as it does today.

The diagnostic table header cuts each data set's selection name to fit a DiagnosticTableSeriesWidth column. It uses SelectionNameLength.Normal minus 10 for the active data set and minus 5 for the others. The enum value is itself the character limit, as the GetName comment says, so this arithmetic works straight on the member's number. "Normal" says nothing about how long that is, and "Unrestricted" is the member GetName uses to skip truncation. I am renaming to Medium and Full. I keep the underlying numbers the same, so the subtracted limits, and the comparison table's plus 5, still give the same widths. I still need to confirm the renamed member's value really does not change.

GetName also takes a second boolean argument. I pass false at this call site and in the compare-sets description. That probably keeps the report output as it was, but I still need to check what the flag controls. The EClippingModeType.Normal member gets the same treatment and becomes ClipToValue in the clipping relevance rules. Every other use of these members has to move too. A test should pin down that active and inactive names truncate at the same lengths as before, and that Full still returns the name untruncated.